The tank selection menu script is hard to read and maintain. Its methods for closing the selection screen, upgrading, refreshing the tank panel, buying a tank and sliding the tank row use meaningless local names such as obj, obj2, index, index2, array, array2 and single through single6. Nothing tells you which value is a tank's ownership key, its upgrade cost table, health, speed, next-level value or purchase price. I want the locals named for what they hold, so the upgrade and purchase logic can be checked and changed safely. Menu behaviour, saved PlayerPrefs values and the bar fills must stay exactly the same.

The methods in this class follow one repeated pattern. An element is read from tanktaglar or becerikayittaglar, coerced to string with RuntimeServices.Coerce when needed, and used as a PlayerPrefs key. Cost, health and speed tables are found by reflection on field names built from the tank tag plus "gelistir", "cangelistir" or "hizgelistir", then coerced to Array and indexed by the saved upgrade level. Every local in that chain has a generic name: obj, index, array, single. In tankkontolfn the numbering runs up to obj4, index3 and single6, so reading the block that saves sectanksayican and sectanksayihiz means going back to work out that single2 is current health and single4 is current speed. That is the whole problem. The logic is correct but opaque.

I will rename every such local to say what it holds, in the same Turkish vocabulary the fields already use. Tag strings become tanktag, becerikayittag, sectanktag and satinaltanktag. The reflected objects become gelistirtablo, cantablo and hiztablo. The arrays become gelistirfiyatlar, canlar and hizlar. The scalars become gelistirfiyat, can, hiz, sonrakican, sonrakihiz and tankfiyat. The flag boolean becomes gelistirilebilir, and I will update the comment above it so it names the new variable rather than flag. In the Update movement code, the clamp results single through single4 each only feed position.x, so each can simply be x inside its own block scope.

I am deliberately leaving the fields alone. The comment above the upgrade cost lookup already warns that the cost table is found by field name, for example tank2gelistir, and that renaming a field breaks the lookup. The same applies to the cangelistir and hizgelistir tables. Renaming only method locals keeps every reflection string and every PlayerPrefs key identical. The Coerce-then-cast pattern could be folded into a helper, but that would change structure and not just names, so I will keep it as it is.

The one change that is not a pure rename is in Update. It copies MenuTanklarJS.tanksayi into num and compares num against 0, 1 and 2. I will compare the static directly. The equivalence depends on tanksayi not changing between those comparisons. Only one branch of the else-if chain ever runs, and the only work before it is Translate on this transform. So the value read for each comparison should be the same one that was cached. The comparisons and clamp bounds of -48, -24 and 0 stay the same, including the direction-dependent clamp for the middle tank.

Edge cases stay exactly where they are. gelistirilebilir is still computed from the level before any change. The level+1 read for the next-level bars is still guarded by it. The purchase and upgrade paths still skip any balance check. I am not touching any of that. Because locals are scoped per method, reusing tanktag in several methods and x in sibling blocks causes no clash. I still need to check that no new name shadows a field of the same name, such as a field called can or hiz.

A test should fix the observable behaviour, not the names. For a given tanksayi and saved level, tankkontolfn must produce the same gelistirmelabel text, the same red or green button state, and the same cangosterge and hizgosterge fills. With tank2 at level 0, the health fill should still come out around 0.24. The next-level bars must be enabled only while the level is below the cost table length. For an owned tank, sectanksayi, sectanksayican and sectanksayihiz must be written, and tanksatinal must still deduct the price and mark the tank owned. Stepping Update with each tanksayi value should clamp position.x exactly as before.